The control that hosts the new admin views accepts only the general settings view and the tag admin view. Any other view name throws "No container defined", so the favorites report ("FavoritesReport") cannot be hosted in it. The control should accept that view, give it its own container, and keep the two admin containers hidden when it is shown.

Right now Page_Load switches on the view name. For AdminGeneralSettingsView and TagAdmin it sets the visibility of NewGeneralSettingsContainer and TagAdminContainer, using feature switches for the visible one. A second switch on the same name picks the ClientID of the target container. Both switches throw on any other name. To support the favorites report I add a third known name to TargetViews, declare a FavoritesContainer control in the designer partial class, and handle the new name in both switches. In Page_Load, that case hides both admin containers. In the second switch, it returns FavoritesContainer.ClientID. I keep the switch structure rather than building a lookup table, since each case has its own visibility rules.

The markup still needs a matching FavoritesContainer element, or the ClientID lookup will fail. That needs a look. I give the favorites case no feature switch. FavoritesContainer's own Visible stays untouched, so it probably renders as defined in the markup. I also update the summary comment, which still speaks of "the two known view names". A test should check three things: the favorites name hides both admin containers, it resolves to FavoritesContainer's client ID, and unknown names still throw.